The helper that waits for a menu screen to appear and start taking taps lives in the shop tests. The dungeon achievement, hunt and gacha tests all borrow it from there. That is misleading, because it has nothing to do with the shop, and it ties unrelated test files to the shop test class. Another test helper also repeats its own copy of the "saved user past the tutorial, at the play mode select" setup. I want generic menu helpers to live in one shared, neutral place and the duplicated setup collapsed, with every test behaving exactly as before.

Right now `ShopTests` defines an `internal static T Shown<T>()`. It polls with `MenuUser.Until` until `Object.FindObjectOfType(typeof(T))` returns a non-null instance whose `enabled` is true, then returns that screen. Nothing in it is shop-specific. Yet the gacha test, both hunt tests and the dungeon/quest achievement test all call it as `ShopTests.Shown<...>`. Those files already lean on `OtherMenuTests` for `Press` and `Log`, so the natural home for a generic "wait until this screen is up" helper is `OtherMenuTests`, next to `Press`.

I'll move `Shown<T>` there with the same body: the same `FindObjectOfType` lookup, the same `enabled` check, the same `MenuUser.Until` wait. I'm not rewriting it. If the lookup changed, for example to `FindObjectsOfType` or to an `isActiveAndEnabled` check, the gacha flow could start behaving differently. That flow relies on `GachaResultScreen` disappearing and `GachaSelectionScreen` reappearing. I want no behavioural drift from a pure relocation. One caveat to keep: `FindObjectOfType` returns the first match, and the helper does not distinguish between two instances of the same screen type. That stays exactly as it is.

A forwarding `ShopTests.Shown` that delegates to the new location is an option, but it would leave two names for one thing and invite new callers to keep using the shop one. There are only a handful of call sites, so I'd rather update them all and delete the old method outright. The compiler will then catch any call I miss. Inside `ShopTests` the unqualified calls become `OtherMenuTests.Shown<...>`: in `Menu`, in the extend-characters/stamina test and in the stone purchase test. `Tab` and `Press<T>` stay in `ShopTests`, because the gacha test still calls `ShopTests.Tab` and `ShopTests.Press<GachaConfirmPopup>` and I'm not widening this change to them.

The other piece is the helper that returns a `MenuController`. It currently rebuilds the whole setup itself: boot, register scenes, register a user, set the nickname, mark quests 1 and 2 cleared, forget update times, fetch status, load "Menu". It then spawns a `Player.Finger` to tap through the login bonus before waiting for `PlayModeSelectScreen`, and destroys the finger afterwards. `ShopTests.Menu` reaches the same play mode select by a different route: it nulls `contLoginRewards` and `cumulativeLogin` so no login bonus appears. I'll make that helper call `ShopTests.Menu(server)` and return `MenuController.Instance`. That removes its own unqualified `Shown` call as well, which probably resolved to a local copy or to the one being moved; I still need to check that.

Before I rely on it, I need to look at what `ShopTests.Menu` itself sets up beyond the lines I'm touching. That means the nickname, the cleared quests and whether it registers the Player scenes. Callers of the `MenuController` helper may depend on those details. Its comment should also change to say it is a user past the tutorial at the play mode select, built by `ShopTests.Menu`. The finger-driven login-bonus path no longer runs, so any test that relied on that path should be checked.

No new test is needed, since this is a refactor. What pins it down is that the whole suite compiles and the existing shop, gacha, hunt and achievement tests still pass. Their `Assert.DoesNotContain(log, line => line.Contains("Exception: "))` checks especially should stay green. The same goes for the tests built on the `MenuController` helper, which now start without the login bonus ever appearing.